The delivery-receipt (收款单) test opens the list form on its own, so nothing checks that users reach it correctly. Opened from the main window's menu, the form should fill the tab area with its pager in view. The test should open it that way, as a logged-in user, to catch layout regressions users would see.

Today DeliveryReceive_AddEditDelete opens Fm_DeliveryReceive_List through Open, outside any MDI host. That exercises the add/edit/delete logic but not how the form behaves inside Fm_Main, where sizing and the bindingNav1 pager are what users actually see. I want the test to set FormCurrentUser.UserInfo to zhangsan and start the main window via StartTests.ShowMain. It then clicks the menu item barButtonItem121 and takes the single MdiChild as the list form. Going through the menu is better than constructing the form and parenting it by hand, because it pins the real entry point.

The layout check needs care. I compare the form's size against the MdiClient's ClientSize, and I test whether the pager's centre point, in screen coordinates, lies inside the client area's screen rectangle. Layout may settle asynchronously, so I poll with Until before asserting, and the assert then gives a clear failure. The add/edit/delete steps after that stay the same, and disposing the main window should clean up the child form.